A resource built from a SqlDatabase attribute attaches the declared .mdf file itself. It can only be handed out once, and dropping the database on clean takes the source file with it. Every request for the resource should get its own working database with the file's contents, and the declared file should still exist after cleaning.

Right now the SQL database creator passes MdfFile.FullName straight to sp_attach_db under the requested name. The server then holds that file, so a second Get on the same resource cannot attach it again. When the database is dropped during Clean, the server deletes the file it attached, and the source .mdf is gone for later tests. The fix is to copy MdfFile before attaching, placing the copy next to the original and naming it after the database. The server then owns and deletes only the copy. Because each database name is different, the copies should not collide, though I should check how names are generated.

The test needs to pin down three things. Two Gets on the same resource both see the "Invoices" table. After Clean, attached.mdf still exists. Neither database name remains on the server. I'll rename the test so it says this.